Loading the saved game wraps everything in a catch-all that only logs a warning. That hides real faults in the save path. Save loading should stop silently swallowing every error, and this suite should stop pinning down that swallowing behaviour.

Right now `GameSave.TryLoadingSave` reads "dat1.sav" through `GameFile.ReadFile`. It returns early on an empty string, otherwise parses with `JsonUtility.FromJson`. Any exception is caught and turned into a `Debug.LogWarning`. That covers a bad decode and a truncated JSON, but it equally covers bugs unrelated to corrupt data. I want the method to go back to the plain read, parse and assign sequence with no try/catch. Failures then surface instead of vanishing into a warning. Handling an unreadable file probably belongs closer to where the file is decoded. Whether and how that happens in the other changed files still needs a look.

This suite has a test, `AnUnreadableSaveLeavesContinueOutOfAnOtherwiseWholeMenu`, built on the catch-all. It writes a non-base64 string and a base64-encoded truncated JSON into dat1.sav, then checks that the menu lacks [CONTINUE] but keeps [OPTIONS] and [EXIT]. It tests exactly the behaviour I'm removing, so it goes. `System.IO` was only used for its `File` and `Path` calls, so that using goes too. Any coverage for corrupt saves should sit alongside wherever that handling ends up.